The JSo SFTP engine class is split across several partial files, and they disagree about what its fields are called and what each one holds. The new request-side part uses short field names for the request-id counter, the queued-argument list and other state that the main declaration does not define under those names. Where the names do match, some fields mean different things in different parts, such as the remote path, the current path and the string settings. The class should have one consistent set of fields that every part reads the same way, with unchanged defaults and reset behaviour.

Right now the main declaration of JSo uses a mix of names. Some are short, like lgh, lgl and lgm. Others are descriptive, like requestId, queue, counterB, bufferedLength, startOffset, endOffset, useDelegate, optionB and secondaryEntry. The new partial that sends requests and collects replies refers to the request counter as b. Yj advances it and wraps it to 1 at int.MaxValue. It refers to the queued-argument list as l, and to the status set from a status reply as f. None of those exist here under those names, so the class cannot build as one piece.

Simply adding b, l and f next to the old fields would not be enough. The string and bool fields are also laid out differently from what the other parts expect. Today E stores the remote path in lgm, the current-path getter returns lgl, k(string) and B() use h, and o(string) writes lgn. The other parts probably expect each of these one slot over. I plan to move each role so that every field has a single meaning everywhere. The current path goes to h, the remote path to lgl, the o setting to lgm, and the k/B pair to lgn. I still need to check the other partials to confirm each slot. The same shift applies elsewhere. The j/a flag moves from lhc to x. The delegate switch becomes lhy. The old lhv through lhy each move one place along behind a new q. The offsets become s and c, and the tail fields become lid, lie, lif, lig and lih. Keeping two names for one value, such as a wrapper property, would just leave a second path for the two meanings to drift apart again.

The main risk is defaults. Because the bool block shifts by one, lhw now has to start true and lhy false. That is what lhx and useDelegate held before, so the values stay the same even though the names change. Every renamed field keeps its old initial value: zeros, empty strings, null, new Joi lists, and p starting true like optionB did. The reset routine has to follow the same mapping exactly, and it is easy to get wrong there. The current-path reset has to clear h, not lgl. The reset of r and lgt has to replace the old lgt and bufferedLength pair. l and lgw still get fresh Joi instances, so a list handed out earlier by P() keeps its old contents, as the comment says.

The public getter CurrentPath becomes wf, matching the short naming the other parts use. Any callers of CurrentPath have to be updated, and I need to search for them. The private SetCurrentPath writer keeps its name but now writes h. The behaviour of E and k() stays the same. With the delegate switch on, they go through lhu. Otherwise they use the local field, and E always clears the cached entry lgz. The j setter still forwards the value to lhu when there is one.

I also need to look for uses of the old names in the parts of this file that are not being touched. That includes requestId, queue, counterB, useDelegate, optionM, valueA and the others. Each has to be renamed to its new slot, or the build breaks again.

A test should check that every setter and getter pair round-trips through the same field: o, k/B, E/k with the delegate switch off, w/S, g/z and j/a. It should check that the defaults after construction match the defaults after reset. It should check that request ids start at 1 after a reset, and that a list returned by P() before a reset is not cleared by it. It should also check that an argument queued through Yh shows up in the list the transfer code reads.